Several test classes for the panels, pins, viewer and overlay each carry their own private copy of a small helper that creates a named child GameObject under a parent. The copies have already drifted: the overlay tests' version quietly adds a RectTransform while the others do not. One shared helper alongside the existing scene test utilities is wanted, so fixtures build their hierarchies the same way.

PinTests, PanelTests and ViewerTests each define the same static Child(parent, name, params types) method. It constructs a GameObject with the given component types and reparents its transform under the parent. OverlayTests has the same method, except that it always appends typeof(RectTransform) to the type list. The scene utility class is already what every test uses for Scene.Offline, Scene.Client and Scene.Frames, so a single Scene.Child belongs there. Every call site then switches to it, and the four local copies go. In this file that means the Panel fixture: the ScrollList/Interior chain, the Row template, and its FieldName, Value, InfoButton and RescanButton children.

The divergence is the real risk. The overlay fixtures call Child(p, "Heading") and similar with no types and still expect a RectTransform, while pins and viewer sometimes pass typeof(RectTransform) explicitly and sometimes pass nothing. The shared version has to keep the overlay hierarchy working, and it must not break callers that already list RectTransform. I'll check how Unity reacts to a duplicated type there before deciding whether to deduplicate. A plain reparent is probably enough for the transform, but I want to confirm that world-position handling doesn't matter for these fixtures. There is no behaviour to pin with a new test. The existing pin, panel, viewer and overlay tests should pass unchanged, and that shows the shared helper builds equivalent hierarchies.